When a CNRADREL input file is saved with Windows line endings (CRLF), the parsed head text and each stored line keep a trailing carriage return. This leaks into later comparisons and output as stray characters. Parsing should give the same clean lines whether the file uses CRLF or LF.

The parser captures the header with a regex that matches lazily up to "\nNUCNUM". It also splits the trimmed content on '\n' only. In a CRLF file the '\r' comes right before the '\n', so it stays at the end of the captured headString and at the end of every line added to fileMap except the last, whose ending Trim() removes. Anything that compares those strings or writes them back out then sees an extra '\r'. Rewritten files could end up with doubled "\r\r\n" endings.

I want the least invasive fix, which is to trim a trailing '\r' at the two places where text is captured. Normalizing the whole fileContent up front would also work, but the other regexes (m4 and the rest) probably rely on the current content. I would rather not change what they see. TrimEnd('\r') only strips carriage returns and leaves other trailing whitespace alone, so LF files behave as before. A test should parse the same file once with LF and once with CRLF and assert that headString and fileMap come out identical. Other readers in the project may have the same problem and still need a look.